On platforms whose channel checks a server before entry, picking a server from the server list and confirming it does not stick. The next time the player signs in, the game does not log into the server they confirmed. It falls back to the plain login bar instead. The confirmed server should be entered at the next sign-in on these channels too, just as it already is on channels that do no such check.

In the hotfix login flow, ShowLoginBar takes a separate branch when the channel needs to check the server in its SDK. In that branch it subscribes OnCheckServerResult, remembers the source in _sourceChangeServer, and calls ChannelManager.CheckServer(serverInfo.id). When the result comes back, OnCheckServerResult only calls OnLoginBarComplete if three things hold: the token parses as an int, HotLoginScene.serverInfo is non-null, and its id equals that int. Nothing on this path ever assigns serverInfo, as the existing comment there admits. So unless some other code happens to fill it, every check result falls back to the normal login bar, and the confirmed server is lost.

The smallest fix is to set HotLoginScene.serverInfo = serverInfo just before CheckServer is called, so the result has something to match against. I keep the id comparison in place. A result for some other server, or a result that fails to parse, should still fall back. I'll rewrite the comment to say that ShowLoginBar now sets serverInfo. I'm not changing the handler to trust the token alone, because the comparison is what guards against a mismatched answer.

For the test, I'll reuse the existing server-switch scenario under a platform that takes the check branch. I set VersionManager.realNameType to 1 through reflection and OperatePlatform.current to "qin_qd", then log out, sign in, pick the second server and confirm. After signing in again, the pending game login must carry Second as serverId. Both statics get restored in a finally block so other tests aren't affected.